In the HTML scraping loop, the node collection and loop variable are called `positions` and `position`, but they hold card elements, the nodes that match the zalmeza-card class. The names should say what the nodes are so readers do not have to work it out. Behaviour must not change.

The loop runs a SelectNodes query on the document. When `folder` is set, it picks article elements that contain a div with a given class. Otherwise it picks any element whose class list has zalmeza-card as a whole token. It skips the document when the result is null. For each node it then looks up the first img with a src and a link. The collection is called `positions` and each node `position`, which doesn't describe either branch. I am renaming them to `cards` and `card`, which matches the zalmeza-card selector and the card wording used in the UI code. The `folder` branch selects article elements, not zalmeza-card elements, so `card` describes those nodes less exactly. I still prefer it to `position`.

The XPath strings, the null check, and the `photo` and `link` lookups stay exactly as they are. Only the identifiers change. Every use of `position` later in the loop body, which I haven't looked at yet, has to be renamed too, or the build fails. This is a pure rename, so no new test is needed. The existing scraping behaviour should stay identical.